Image translation remembers the last glossary a user picked, but not the formality they chose. Each new image translation falls back to the default formality, so users have to pick it again every time. The chosen formality should be kept across sessions, as the glossary already is.

InstancePreferencesHandling already exposes ImageTranslationLastGlossary through a property. The property reads from Options and, only when the value actually differs, writes it back and calls repository.Save(). The formality choice has nothing like this, so it is lost. I'll follow the same pattern for an ImageTranslationLastFormality property of type ImageTranslationFormality, guarded by an equality check. That way repeatedly setting the same value does not hit the repository. It needs the DeepL.Models.ImageTranslation using.

Other pieces have to move with it. The IInstancePreferencesHandling interface needs the get/set member, and the Options entity needs a backing ImageTranslationLastFormality property. Since that property has no initializer, existing stored options load with the enum's default value. I should check that this default is a sensible formality. The image translation view model probably needs to read this preference at startup and write it on change; that still needs wiring. A test should confirm that setting a new value saves once and that setting the same value does not save.